Code across the TalviNix feature tools compares entity subtypes against many different names for the same thing. This file uses BODY_STYPE and SHEET_STYPE; other files use ESDATASUBTYPE_SOLIDBODY, ES_ES_SHEETBODY, ESDATASUBTYPE_SOLID and similar. We want every solid-body check and every sheet-body check to use one agreed name, so that solid and sheet filtering behaves the same in every tool and is easier to read.

In this file, three places branch on the subtype an EntityItemNode reports through GetEsDataSubtype(). The first is the selection check that builds a Pair from GetOriginalBody() and calls AddToListView. The second is the loop that puts bodies into _entityCollectionDictionary. The third is the colour code, which skips sheets. These compare against UnifiedInterop.ESDATASUBTYPE.BODY_STYPE and SHEET_STYPE. The sibling tools spell the same ideas in many other ways, and the enum is being settled on Solids and Sheets. Once that happens, the old member names here no longer match the agreed vocabulary and should probably stop being used. I plan to switch each comparison to Solids and Sheets and leave everything else alone. The cast, the branch bodies and the colour-precedence logic stay exactly as they are.

Adding aliases to the enum would keep the old spellings alive and keep the confusion, so I would rather rename every call site. Other files need the same rename, and some members there, such as ESDATASUBTYPE_WIREBODY and ES_DATASUBTYPE_IDENTITIY, still need a look. Tests should pin down three behaviours. A solid body node is added to the list view and to _entityCollectionDictionary. A sheet node is not added to that dictionary. A sheet node skips the colour block, while a solid node goes through it.